When a user clicks a cell in the table editor grid that holds a local file link (a file URI that is not a UNC path), the editor launches that file right away without asking. A stray click can therefore run a script or open a program by accident. The user should be asked first, and the file should be started only if they say yes.

In the grid's mouse-down handler, a file link whose Uri is a file, is not UNC, and whose LocalPath does not start with a double backslash goes straight to Process.Start(link.LocalPath). That call can run an executable as easily as open a document. I'm adding one more condition to that same else-if: a YesNo MsgBox asking "<LocalPath> を開きますか？" with the title "shpDBFeditor". Process.Start runs only on MsgBoxResult.Yes. Putting the prompt in the condition rather than nesting another block keeps the existing branch order intact. The prompt comes after the UNC checks, so no prompt appears for UNC paths. Answering No simply does nothing. The link branch just above, which passes link.AbsoluteUri to Process.Start, keeps its current behaviour.

The current test only checks that clicking a link creates a marker file. I'm reworking it. The script now appends "run" to the marker file instead of touching it, so the number of runs can be counted. The test clicks twice with an Answerer that returns No the first time and Yes the second. It asserts that both prompt texts equal the script path plus " を開きますか？", and that after a short extra wait the marker holds exactly one "run" line. That proves the No click launched nothing.